On the credit note form, the online-transfer button and the online-transfer dropdown do nothing. Clicking the button loads no list, and picking an entry loads no lines. The same problem affects other controls on this form and on the purchase entry forms. These controls need to respond to the user again.

The btnonline_Click and Cboonline_SelectedIndexChanged procedures in creditnote have the right signatures and bodies. Nothing connects them to the controls, though. Neither has a Handles clause, so unless something else subscribes them, the button click and the selection change never run this code. The onlineflag = 1 line is never reached either, and its comment says the add routine relies on that flag to recognise lines that came from an online transfer. Other handlers in this form and in PurchaseEntry and PurchaseEntry_computer have the same problem, which suggests the Handles clauses were lost across the board.

I'll restore a Handles clause on each procedure, naming the matching control and event. That keeps the wiring next to the handler, in line with the rest of the codebase. It is simpler than adding AddHandler calls in the constructor or Load. I still need to check that btnonline and Cboonline are declared WithEvents in the designer partial, because Handles will not compile otherwise. I also need to make sure nothing else already attaches these handlers, or they would run twice. A test should confirm that choosing an entry in Cboonline sets onlineflag before any lines are added.